The block-sibling helpers in ElementFilters do the opposite of what their names say: FindNextBlockSibling returns the previous block and FindPreviousBlockSibling returns the next. Callers have been written around this. As a result, the comments in paragraph layout and in the Word writer describe the wrong direction, and a method named IsEmptyAfterSectionBreak actually checks for an empty paragraph before one. This makes the code hard to read and easy to break. The helpers, their callers and the comments should all mean what they say, and layout and export output should not change.

Today FindNextBlockSibling is built on FindPrevious, and FindPreviousBlockSibling is built on FindNext. Every call site has adapted to that. IsEmptyAfterSectionBreak asks FindNextBlockSibling whether the neighbour is a paragraph or nothing, and asks FindPreviousBlockSibling whether it is a SectionBreak. So what it really matches is an empty paragraph that sits right before a section break and is preceded only by a paragraph or nothing. IsKeptWithAdjacent likewise inspects the previous block while its summary says "next". The DocumentWriter comment claims section properties attach to the following paragraph, but Word keeps them on the last paragraph of the section, which is the preceding one. The code is doing that correctly; only the wording is wrong.

I could just fix the comments and leave the helper names alone, but then the misleading names stay as a trap for whoever reads them next. Instead I'll swap the implementations so each helper returns what its name says. Then I swap the direction at every call site, so the actual traversal stays the same. I'll rename IsEmptyAfterSectionBreak to IsEmptyBeforeSectionBreak and correct the comments and summaries to match. The TableRow stop condition and the BlockTypes filter stay as they are in both helpers.

The risk is a caller I miss. It would silently start walking the other way, so every use of both helpers across the project needs a look and a swap, not just this file and the writer. The tests should pin down what exists now:
- An empty paragraph directly before a section break lays out with no children, but not when the block before it is a table or another section break.
- Section properties are written onto the preceding paragraph.
- Keep-with-next behaviour against a preceding table is unchanged.
- Small direct tests show each helper returns the sibling its name says.